The form that loads a tachograph .ddd file uses misleading names. The public field holding the file's contents is called a stream although it is a plain byte array. The loading method is named as if it read a parameter file, when it actually reads the digital file. Rename both so the code says what it does, without changing how files are read or classified.

When the form is built, readParamFile opens the file at Program.DigitalFilePath and copies its whole length into the public array DDDStream. It then sets FileType to DriverCard if the first two bytes are 0 and 2, or to VehicleCard if they are 118 and 129. The names mislead. DDDStream is a byte[], not a Stream, and sits right next to a real FileStream field, dddFile. readParamFile reads no parameters. I am renaming them to DDDBytes and readDigitalFile. I am also dropping the temporary ddd local and the redundant (byte) casts in the comparisons, because integer literals compare against bytes with the same result.

DDDStream is public, so other code, probably the signature-verification worker or other forms, may read it. Before I rename it I need to search the project and update every reference, or the build breaks. A rename keeps behaviour as is, so a test only has to confirm that files starting with 0,2 and 118,129 still come out as DriverCard and VehicleCard, and that DDDBytes matches the file's contents.